The scheduler code that pauses and resumes the Quartz jobs names its loop variables `num` and `text`. Those names give no hint that they hold a job's enum value and its name. That makes the pause and resume loops harder to read and review than they should be. I want these loops to use descriptive names, with no change to which jobs get paused or resumed.

Right now the pause method walks `Enum.GetValues(typeof(IJobDetailName))` as `int num`. It turns each value into a string `text` with `Enum.GetName`. It skips "NetWorkmonitoring", and it calls `scheduler.PauseJob(hashMap[text])` only when `hashMap` holds that name. The resume loop has the same shape, except it skips "ReConnection" and calls `ResumeJob`. The names come from nowhere in particular, and the same `text`/`obj` habit appears in other files touched in the same effort. I'm renaming `num` to `jobId` and `text` to `jobName`, because that is what each one holds. I'm doing only the rename. I'm not merging the two loops into one helper or dropping the "NetWorkmonitoring" check, even though the comment says it isn't an enum member. Those would be behavioural or structural choices beyond a readability pass.

The edge cases to keep as they are: the null check on `scheduler`, the `ContainsKey` guard so a missing key never throws, and the exact string comparisons that exclude jobs. Nothing outside these two methods refers to the locals, so no other code in this file has to change. A test, if anyone wants one, should confirm that the same set of job keys reaches `PauseJob` and `ResumeJob` before and after the rename, with "ReConnection" still left out of resume.